A few methods in this helper class do pointless work. A date-formatting helper calls a string replace and throws the result away. `CheckTimeStamp`, `GenerateNewRecId` and `SendMail` each create an empty `DataTable` that is replaced right away by the result of `GetData`. Please clean these up so the code says what it actually does and analyzers stop flagging it. Behaviour must stay exactly the same.

In the date helper, after splitting `dt` on '/', the code calls `dt.Replace('/', ' ')` and ignores the return value. Strings are immutable, so this call changes nothing. `ret` is already computed and is all the method returns, so dropping the call is the fix. Assigning the result back to `dt` would be pointless, because nothing reads `dt` afterwards and the day/month swap depends on the split. In `CheckTimeStamp`, `GenerateNewRecId` and `SendMail`, a `new DataTable()` is allocated and then replaced by the return of `GetData`. The empty table is never read, so I will declare each variable at the point where `GetData` assigns it.

`GenerateNewRecId` needs care because the declaration moves inside the `try`. I need to check that nothing in the catch block or after the `try` refers to `dt`. The compiler will catch that anyway. `SendMail` keeps `dtPort` before its `try`, so its scope stays the same. No method's output changes, and there is no new edge case. `dt.Rows[0]` still throws on an empty result exactly as before. A test should pin the unchanged behaviour. The date helper should return its fields swapped, with any time portion stripped, for a sample date. `CheckTimeStamp` and `GenerateNewRecId` should give the same results as before, including 1 when the table has no rows.